The mission controller is hard to read and risky to edit. Mission and game state are set and compared as bare numbers, such as Step 8 for the loading screen or MissionStep 1 for loading, so every reader has to remember what each number means. Local names like flag, num, @int and iD hide intent, and loops copy arrays into throwaway locals for no reason. I want this class to read clearly, using the existing named state values and meaningful variable names, with exactly the same runtime behaviour, so later fixes to the mission flow are easier to make and review.

Right now the controller drives two state machines through raw integers. Config.MissionStep takes 0, 1, 2 and 3. Config.Step takes 1, 5, 6, 8, 9 and 10. Several comments exist only to translate those numbers, for example the note in onClickAbortMission explaining that step 8 is the loading screen and step 6 is the loss screen. The same numbers are compared in PreLaunchMission, onClickAbortMission and the retry path. A mistyped value in any of those places would compile silently and break the flow.

The fix is to use the named values that Config probably already defines, not to invent new ones here. The mapping I intend is: MissionStep 0 is mstepNone, 1 is mstepLoading, 2 is mstepInGame and 3 is mstepEnd. For Step, 1 is stepInGame, 5 is stepInGameButNotReady, 6 is stepFinFailed, 8 is stepLoadingMission, 9 is stepWinMission and 10 is stepRefuel. Before relying on this I still need to check Config and confirm each constant holds exactly the number it replaces. The whole change is meant to preserve behaviour, so one mismatch would quietly change which screen a transition lands on. Once the names carry the meaning, the comment in onClickAbortMission can drop its numeric translation and simply say "loading screen or loss screen." The PreLaunchMission comment should mention mstepLoading instead of "MissionStep 1."

Alongside that I want to clean up the locals. flag becomes respawned in the abort path, and wasComplete/isComplete in the win path, where the before/after comparison is the point. num and num2 in the nearest-respawn search become bestDistance and distance. @int becomes levelCompleted, or is inlined where it is assigned straight into tabStar. iD becomes currentId, id becomes missionIndex, and the instantiated prefab becomes missionObject instead of the misleading "original." Loops that copy allMission, HideObject_M or a GetComponents result into a temporary array can iterate the expression directly, because foreach evaluates it once anyway.

A few expression changes need care so they stay equivalent. base.audio becomes audio, which is the same inherited Component property. UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy become the unqualified calls, which resolve through MonoBehaviour to the same statics. The (bool)spawn cast becomes a plain if (spawn), which still uses Unity's implicit Object-to-bool conversion, so destroyed objects are still treated as false. In getMissionByID, !(startMission == null) becomes startMission != null. Both use Unity's overloaded equality, so the fake-null behaviour is unchanged.

I am deliberately not touching logic I have noticed along the way. The nearest-respawn search still seeds with allMission[0].ReSpawn and a 10000 starting distance. tabStar is still sized from Config.AllMissions.Count. Neither finishMissionAtNextMission loop breaks after its first match, and its body stays as it is. Changing any of that belongs in a separate, reviewable behavioural fix, not in a readability pass.

There is no automated coverage here that I can point to, so verification is about pinning the state values at each transition. Launching a mission should leave MissionStep at the loading value and Step at the loading-mission value, and a second trigger during loading should be ignored. Entering the mission should set the in-game mission state and the not-ready step. A win should set the win and end values. Continuing after a win and finishing a refuel should return to the none/not-ready values, and aborting from loading or from the loss screen to the none/in-game values, that the numbers produced before. If each of these reads the same integer as it does today, the refactor is sound.